In the report generator, the table-opening lines in printBarycenter, the planet printer, printStar and printBelt build their opening markup by concatenating fragments such as "<table class = \"general\">" + "<" + "tr class = ...">". The output is correct, but the split literals are hard to read and hard to search for. They look like a leftover workaround. I want each of these openers written as one readable string, with exactly the same HTML output, so the report code is easier to maintain.

Each of the four printers starts its table with an addLine call whose argument joins three literals: the table tag, a lone "<", and the "tr class = ..." remainder. The result is the same single string a plain literal would give. So the HTML written today is "<table class = "general"><tr class = "xTable">", with the class being baryTable, planetTable, starTable or beltTable. The split has no purpose I can find in these lines. It only makes the code harder to grep, for example for "<tr class". It also hides that every opener has the same shape.

I'll merge each one into a single string literal, character for character. I'm not extracting a helper that takes the class name. That would be the next step the repetition suggests, but it goes beyond a readability cleanup and would touch more than needed. I also see that printBelt opens with beltTable but its following add line uses "baryTable" for the row class. That looks inconsistent, but it changes the output, so I'm leaving it alone here. The stray parentheses around 430 in the Arthropods Life constructor in another file are the same kind of noise, and I'm cleaning them up alongside.

The output must not change. A check should render a report with a star, a planet, a barycenter and a belt, and confirm the generated HTML is byte-identical to what it was before. In particular, the four table opener lines must still read exactly as they did.